The family-page test does not cover the plicsmobile (PM2) family. Nothing checks that its "Measured value" page opens from the PM2 DTM's tree and shows the data of its default configuration, such as the first measuring point. Today only controllers, third and fourth generation sensors and the Dis family are checked. Coverage should extend to the plicsmobile so that a broken page is caught.

The theory FamilyPageOpensFromTheTree takes four values: a family, a tree node, the expected page class and a text the page must show. Its cases cover Dis, the Met624 controller (outputs and measured values), the P4 diagnosis group and the linearisation pages of P3 and Fmcw. The plicsmobile works much like a controller: it has measuring points and a measured-value page filled from a default configuration. Yet no case opens that page from a PM2 tree. I add one InlineData row with family "PM2", node "Measured value", page class "MeasValuePagePM2" and the text "Measuring point 1". This reuses the existing theory instead of a separate test, since the page has the same shape as the controller cases.

I also have to fix the summary comment. It currently lists only a controller's measuring points, outputs and measured values as coming from the default configuration, so I change it to name the plicsmobile next to the controller. I should still check that "PM2" is the family key the test's setup resolves, and that the default configuration of the PM2 DTM really labels its first point "Measuring point 1". The new case then pins two things: the node opens the MeasValuePagePM2 page, and the page shows that default data instead of being empty.